Opening a DDS archive with many textures fails once the count outgrows the reader's fixed entry table. Saving also mishandles any bytes after the last texture instead of copying them. Both should work: every texture read, and trailing data written back unchanged.

Right now `ReadArchive` seeks to offset 19058 and fills `Entries[num]` in a loop until the stream ends, but `Entries` has a fixed length. An archive with more textures than that runs off the end of the array. I'll grow the array when `num` reaches `Entries.Length`, doubling it with `Array.Resize`, so there is no hard limit and no need to count first. While I'm in there I'll wrap the reader in `using` so the file handle is released; a test that opens and then rewrites the same path depends on that.

On save, the loop runs while the texture stream still has bytes. Any trailing data after the last picture therefore drives `i` to `num`, an empty entry, and its `picaddr` of zero makes the read length wrong. I'll loop over the `num` real entries and then copy the rest of the stream as-is. I'll also put `using` on the writer.

Tests should cover two cases. Appending 57 copies of the bytes after the first picture must yield 59 entries, which probably means the sample holds two. A save after appending a tail must round-trip the file byte for byte.